Two methods in the service code use short local names that hide what they refer to. The method that registers a logon task through Task Scheduler uses `tslogon`, `a` and `t`. `SetCursorOnPrimaryScreen` stores a `Screen` in a variable called `rect`, which suggests a rectangle. Readers have to trace each assignment to follow either method. Please give these locals names that say what they are. Behaviour must stay exactly as it is: the same trigger, action, principal settings and cursor position.

The task-registration code gets the account name by translating the user SID into an `NTAccount`. It then builds a logon trigger for that user with the given delay, and an execute action pointing at `pathToExecute`. It registers both under `name` with `TaskLogonType.InteractiveToken`, raises the run level to `TaskRunLevel.Highest` and calls `RegisterChanges`. None of that logic needs to change. The trouble is only the names: `a` and `t` say nothing, and `tslogon` is an unclear abbreviation. I'll use `logonTrigger`, `action` and `task`, which match the Task Scheduler types they hold. In `SetCursorOnPrimaryScreen`, `rect` holds `Screen.PrimaryScreen` itself, not its `WorkingArea`, so `primaryScreen` fits better.

I'm renaming the locals in place rather than restructuring anything, for example pulling `WorkingArea` into its own variable. That keeps the change purely a rename and easy to check. The cursor arithmetic could deserve its own review, but that is a separate question from naming, so this change leaves it alone.

The main edge cases are name clashes. `action` sits next to the `Action` type, but the code already refers to that type with the full `global::Microsoft.Win32.TaskScheduler.Action` qualifier, and C# is case-sensitive. `task` likewise differs from the fully qualified `Task` type used in the declaration. I still need to check that no other local or parameter called `action` or `task` is in scope within that try block. Nothing outside these two methods refers to the locals, so no other code should need updating. A test should confirm the build still succeeds. Any existing coverage of task registration or cursor placement should pass unchanged, because the generated task definition and the computed coordinates are identical.